The pour sequence window has no working save step. Entered deck lengths and the per-analysis values in the grid are never checked or stored, so an analysis can run on stale or partial data. The window should reject blank or non-numeric cells with a message that names the deck, the column and the analysis. It should also check that the deck lengths add up to the bridge length. Only then should it keep the values and close with OK. Separately, arrow keys in a grid's editing box should move to the neighbouring cell, here and on the other grid input forms.

Today the pour sequence form clears txtRemDeck and handles Cancel by closing the default instance. Scrolling PourGrid hides the floating txtText1 editor. Nothing reads the grid back into the globals that the analysis uses. The grid layout has column titles at row 1, with deck rows starting at row 2 (intDeck + 1). Column 1 holds the deck length. Each analysis intRuns then takes three columns, 1 + intRuns*3 - 2 through 1 + intRuns*3, for concrete modulus, a stiffness value and the pour load.

I want the save handler to validate everything before it touches any global. The first pass walks the length column, and the second walks every analysis's three cells. Both stop at the first blank (vbNullString) or non-IsNumeric entry and exit after a MsgBox. For analysis cells the message pulls its wording from the row 1 header of that column, so it names the right quantity without a hard-coded list. Only after both passes does it sum the lengths and compare the total with dblLgbr. A total below dblLgbr - 0.1 or above dblLgbr + 0.1 is rejected, which tolerates rounding in typed lengths. Validating first means a rejected save leaves intNofRuns, intNofDeck and the arrays exactly as they were. Storing cell by cell as I go would not give that.

The storing step has to match how ReadInputFile lays the data out, because the rest of the code reads these arrays the same way whether they came from a file or from this form. So I ReDim dblLenofPour(intNofDeck) and the three run-by-deck arrays sngConcMod, sngStdStf and sngPourLoad, and fill them from index 1. Lengths are kept as Double and the per-run values as Single via CSng. intSelfWt takes chkSelfWeight.CheckState. The form then sets DialogResult to OK and closes, so the caller can tell a save apart from a cancel.

For arrow keys, each form would otherwise repeat the same bounds logic, so I put it once in the shared module. The helper reads the grid's current Row and Col and shifts one step for Up, Down, Left or Right. It returns False for any other key, or when the target falls outside the data area: below FixedRows or FixedCols, or at or past Rows or Cols. When it moves, the form calls its own grid's EnterCell handler, which already positions and shows the editing box. That keeps the box following the cell exactly as a mouse click would. Whether the box's current text is written back to the cell on leaving still needs a look at each form's existing LeaveCell or text handlers.

The same KeyDown handler goes on every grid editor: SupportGrid, StudGrid, the four bracing grids and the three plate grids, each calling its own grid's EnterCell. Some of these handlers, including the save click and txtText1's KeyDown here, carry no Handles clause. Those need wiring in the designer part of each form, and I have to check that wiring exists, or the new handlers never fire.

A test should confirm that a blank or non-numeric cell produces the matching message and leaves the globals untouched. Lengths summing just inside and just outside the 0.1 tolerance should be accepted and rejected. After a good save, the arrays should hold the grid values at index (run, deck) from 1. For the arrow keys, pressing one at each edge of the data area should leave the current cell where it is.